The title tests pull their helpers (opening a scene, tapping a control, reading a label) from the shared Host class through a `using static Host;` import. A reader of a test cannot tell where `Open`, `Tap` or `Text` live or how long each waits, and Host has grown into a grab-bag of scene and UI helpers that each test class uses differently. I want the title tests to be self-contained: what each step does, including how many seconds it runs after a tap, should be readable in this file. Host should be left with shared setup such as a fresh start and output capture.

Today TitleTests imports Host statically. Its local `Tap(path)` forwards to `Host.Tap(path, 0.1f)`. Scene opening goes through Host's `Open`, which registers the scenes, loads the scene and runs 0.1 s of frames. Label reads go through Host's `Text`. Host is being cut down to its setup role, so `Open`, the tap helper and the text helper are going away there. Anything this file still takes from Host has to be spelled out as `Host.` or rebuilt here.

I am dropping the static import and giving the class its own `Open(scene)`, which does the same three steps as Host's version did, and its own `Tap(path)`. That tap sends "OnClick" to the found object and then runs `Program.Frames(0.1f)`. It keeps the 0.1 s wait this file already used. Other test classes choose their own timing, such as the 1 s in ShopTests. I am not passing `SendMessageOptions.DontRequireReceiver` here. A title button with no OnClick receiver would then fail loudly instead of passing quietly. I should check that every path tapped in this file really has a receiver, including `Dialog/OkButton` and the settings close buttons. The label checks are few, so I am writing out `GameObject.Find(...).GetComponent<UILabel>().text` at each call instead of adding another helper. A missing object then throws a null reference, which is an acceptable failure in an assert.

Other uses in this file still need a look. Calls such as `Host.FreshStart()` and `Host.Capture` must keep their explicit prefix. Any bare `StartLevel`, `Script` or `Chain` calls would no longer compile. The tests themselves should keep pinning the same behaviour: the start button enters the main menu, the QQ failure dialog shows "QQ 拉取信息失败，请重试" and closes on OK, and the settings help and info panels show their labels, "当前版本：1.0.0" among them.